A news record whose XML has no provider or no language element currently cannot be indexed. Converting it throws, so the whole record is lost and queries such as "daimler" never match it. Such records should index normally, with only the missing fields left out.

Convert passes r.Provider and r.Language directly to NoNorms. There is no null or empty check, so a missing value throws from ToLower and aborts the whole document. Any record lacking one of those elements is therefore unsearchable, even when its headline, WKNs and ISINs are perfectly usable. WKNs and ISINs already go through AddSymbols into the shared symbol field. I'll route provider and language through AddSymbol, which skips null or empty input and probably applies the same normalisation. That seems better than wrapping NoNorms in a guard at each call site. I still need to check that AddSymbol indexes the value the same way NoNorms did, so agency and language queries keep matching existing records.

The same Convert pattern sits in the GALSATO news subscriber and needs the same fix. Its comment should also stop saying the fields must be present. A test should create a record containing only a date and a headline, with no provider or language. It should then assert that the query "daimler" matches that record, which pins down that conversion no longer throws.